In the decimal resolver factory, the value read from the owner's business code sits in a variable named `module`. That name makes the boe/eba/srb/cbi branching look as if it keys on modules, when it keys on owners. Rename it so the selection logic reads correctly, with no change in which resolver is returned.

`GetDecimalResolver` reads `report.Module.ModuleCode.OwnerCode.BusinessCode` in lower case and stores it as `module`. It then compares that value to "boe", "eba", "srb" and "cbi" to choose between `EbaDecimalResolver` and `SolvencyDecimalResolver`. Those strings are owner codes, and the comment above the branches already speaks of owners. The variable name is the only part that disagrees, and someone reading quickly could think the check is about module codes. I'm renaming it to `owner` and leaving the conditions and their order alone. The boe insurance case still comes first, and cbi with "nst" still falls through to Solvency.

This is the same kind of naming cleanup being done in the neighbouring resolvers. There, `doubleValue` holds a decimal and `metricCode` holds a member, not a code. Behaviour must not change. Existing tests that map owner and framework pairs to a resolver type should still pass as they are. Useful ones to check are boe with insurance, boe with another framework, cbi with nst, and an unlisted owner.